When a material is chosen in the component grid to capture its series, the series list that loads does not belong to that material. It should show the series for the selected material's code in its warehouse, so operators can assign the right serial numbers.

Right now this branch enables grbMovMp and disables tstMenu. It reads column 5 of DgvComponente into sCantidad and column 4 into sProducto, then calls llenarSeries with both and writes both values back into the same cells. llenarSeries, though, wants the material's code and its warehouse. The code sits in column 0, which is how llenaMp lists the materials, not in column 5. So the lookup runs against the wrong value, and the series grid comes up wrong or empty.

I'll read column 0 instead and write the value back to column 0. That keeps the existing read, call and write-back pattern, in case llenarSeries changes its arguments. It probably takes them ByRef, and I still need to check that. I'll leave the misleading name sCantidad and the signature of llenarSeries alone, to keep the fix small. A test should select a material row, confirm dgvSeries lists the series for that code and warehouse, and confirm column 5 is no longer overwritten.